The workflow editor breaks against the newer MudBlazor release the module now targets. Some components still pass parameters that MudBlazor has renamed. The Save and Close buttons in the workflow editor dialog still use the old way of turning off their shadow. The dialog should render and behave as before, with flat, shadowless buttons, and raise no unknown-parameter errors when it is opened.

The dialog builds its actions by hand on a RenderTreeBuilder. Both MudButtons, Save with Color.Primary and Close without a colour, set "DisableElevation" to true next to Variant.Filled. Newer MudBlazor no longer knows that parameter. The same flag is now "DropShadow", and its sense is reversed: no shadow means false, not true. Because the attribute is passed by string name, the compiler cannot catch the stale name. It fails only at render time, when the parameter is unknown. So I swap each attribute to "DropShadow" with false. Dropping it is not an option, because the default would bring the shadow back. I keep the sequence numbers 8 and 16 so the render tree stays stable.

The same upgrade touches the other form components. There, MudCheckBox's Checked/CheckedChanged becomes Value/ValueChanged, and MudSelect's SelectedValue/SelectedValueChanged becomes Value/ValueChanged. Other string-named attributes in the project probably still need a look. A bUnit test through the shared editor test context should pin this down: it opens the editor dialog under the MudDialogProvider, finds both buttons without error, and checks that clicking Save still reaches the template service's Create while Close closes the dialog.